When two threads log at the same time, LogUtility can attach exception data to the wrong entry. LogException raises flags that tell the next LogMessage call to write exception (and HTTP) details, but those flags are shared by every thread. If another thread logs in between, its plain message can pick up the stack-trace section and clear the flags, and the original exception entry then loses its details. Each thread's entries should carry only their own exception data, because mixed-up error logs are misleading. A test should pin this down.

Right now boException and boHTTPContext are plain static fields. LogException sets them, and the next LogMessage call reads them and clears them. The comment admits they are shared across all callers. The data they point at lives in log4net's ThreadContext, which is per thread. So the flag and the data it describes have different scopes. Another thread's LogMessage can see the flag, write a StackTrace section it has no data for, and reset the flag before the first thread's own LogMessage gets to it.

I could wrap LogException and LogMessage in a lock. Or I could pass the flags down as arguments. A lock would serialise all logging just to guard two booleans. Passing the flags as arguments would change LogMessage's public shape. Marking both fields [ThreadStatic] is simpler: each flag then has the same per-thread scope as the ThreadContext data it refers to. The field initialisers only assign false, which is already the default on every thread, so leaving them in does no harm. I'll update the comment to say the flags are cleared by the next LogMessage on the same thread.

The hard part is the test, because it needs the other thread to log at exactly the wrong moment. LogMessage formats CreatedTime after LogException has raised its flags. So I can make the current culture a CultureInfo subclass whose GetFormat runs a hook the first time it is asked for a DateTimeFormatInfo. The hook starts a thread that calls LogMessage and joins it. Interlocked.Exchange makes the hook fire only once. The test restores the original culture in a finally block.

The assertions are that the "this thread" entry still contains "StackTrace : " followed by a newline, and that the "other thread" entry contains no StackTrace at all. The "StackTrace : " line is empty because the exception was never thrown. The class summary currently says the tests share one class because of the static flags. That reason no longer holds, so it should now say that the configure test resets log4net.